The career screen test for the day, week and month charts reaches into the Microcharts chart objects on the UI thread to read entries and visibility. That ties the test to the chart library's internals rather than to what a user sees, and it never checks the period filter. The test should read the charts from the text screen dump, the same way the other screen tests read pages. It should confirm that the week and month charts show the folded chip result. It should also confirm that picking a start date narrows the charts to that period.

Right now the test taps lblWeek, looks up the "WeekView" ChartView by name through PhoneDevice.Invoke, and polls until its Chart is set. It then checks that the entry labelled with this week's Monday is -1 and every other entry is 0. It reads IsVisible on "DayView" to confirm that view is hidden. For the month it expects exactly the values 0 and -1. The private Chart helper and the Microcharts.Forms import exist only for this. Every other check in the file already goes through screen.Run and WaitForScreen, so this test stands apart and depends on the library's object model.

I want to assert on the textual form instead, for example a "WeekView [ChartView]: " line with entries like "yyyy-MM-dd -1". That relies on the screen dump rendering chart entries and leaving out hidden views, which probably needs work in the dump code. So "DayView" not appearing in the week screen replaces the IsVisible check.

The sequence "tap lblWeek, then poll show until the text appears" is common, so I'll give WaitForScreen an optional command that runs before the polling. The default is "show", so existing callers behave the same.

I also want to cover the start-date period. After typing this week's Monday into StartDatePicker, the week chart should read exactly Monday's entry with -1 followed by a newline, meaning a single week. The month chart should contain the current month as "yyyy-MM -1" plus a newline. The trailing newline keeps a longer value or an extra entry on the same line from matching. One edge case is a Monday that falls in the previous month. The month check uses Contains on today's month only, so an extra earlier month line would not break it. The date must be typed as MM/dd/yyyy with CultureInfo.InvariantCulture, so I need to make sure System.Globalization is imported in the file. Afterwards the Microcharts.Forms using and the Chart helper can go.